The Gameplay scene's header comment describes its options and steps incompletely. It doesn't say that level=N is fetched first, as the map does. It also doesn't say that press:x,y holds the aim and that print then shows the aim line. Anyone scripting this scene needs those details to drive it and read its output correctly.

The header at the top of this scene file is the only summary of what the scene builds and which options and steps it accepts. Today it lists level=N as just the index of the bundled level_N+1, and it documents only the shoot:x,y step, which aims, releases and plays until the turn is over. Someone writing a script would not learn that a level is fetched first, the way the map does it. They also would not learn that a held aim can be inspected: press:x,y keeps the aim in place, and a print in that state shows the aim line.

I am folding both points into the existing sentences instead of adding a separate usage block. That keeps the header short and in the same style. I still need to check that the body matches the wording: that the level path really goes through the map-style fetch, and that press and print behave as described. A test worth pinning down would press at a point, print, and check that the aim line appears.